Surveys that require the user to be near the store should refuse "start" once the user is more than two kilometres away, and allow it when closer. Nothing currently pins this radius rule down, so a regression in the distance check could go unnoticed.

The start-disabled action, ActionStartDisabledNotInRadius, decides availability from the global App.Position and the place's latitude and longitude. It probably also depends on the survey flags and the assignment state. I want a test that isolates distance. So I build a SurveyPlace with is_claim_required and is_nearby_required set and an "assigned" assignment, which leaves only the position to vary. I pick two positions clearly on either side of two kilometres: one roughly 0.9 km from the store and one roughly 2.7 km north. The disabled action must be unavailable for the near point and available for the far one. Staying away from the exact boundary keeps the test from depending on how distance is computed or rounded.

App.Position is shared static state, so I save it first and restore it in a finally block. That keeps other tests from seeing a changed location. The test lives next to the existing action tests and needs no production change.